When reading the MQTT settings for all four channels hits an unexpected exception, the failure is only printed to the log. The caller never learns that the read was cut short. Such failures should be reported through the same error text as other read failures, so users see that the parameters are incomplete.

ReadMqttAllParameter reads each MQTT field into chanParmArry[0..3]. Per-field failures append a Chinese message to strError, so callers can tell something went wrong. The catch-all at the bottom is different. It handles things like a bad Convert.ToInt32 or an index out of range, and it only calls Printf with the exception message. That path leaves later fields unread and earlier fields already overwritten, yet strError gives no sign of it. A caller that checks strError would treat a half-filled parameter set as good.

I'll keep the Printf for diagnostics and also append a short Chinese message to strError in the catch, in the same style as the per-field messages. I won't rethrow, because the method's contract is that errors are collected rather than thrown. The summary comment also needs updating so it no longer says the exception is only printed. A test should force a conversion failure partway through and check that strError holds the new message and that the method still returns normally.